Parts of the GsmLink code are harder to read than they should be. Several places turn a boolean flag test into a bool with a redundant "? true : false". The message-sending and message-listing code keeps values in variables named result1 and result2, next to another variable called result that has a different job. The delete-message guard carries a redundant clause. I want these spots cleaned up so that names say what the values hold and the conditions read plainly. Behaviour must stay exactly the same, because callers rely on the current send, list and delete semantics.

Several overloads compute a flag from syncOptions. The SendMessage overloads do it for queued, and GetMessages(MessageStatus) does it for fromCache. Each one writes the test as "(this.syncOptions & SyncOptions.AutoSendReceive) == SyncOptions.AutoSendReceive ? true : false". The comparison already yields a bool, so the ternary adds nothing. I drop it and keep the comparison as it is. That way the meaning is plainly unchanged: the flag is set exactly when AutoSendReceive is set. I leave the idea of a shared helper property alone. Four identical expressions are tolerable, and a helper would add a new member when all I want is readable lines.

In the send loop, the string returned by commDriver.Transact is stored in result1. That sits right next to the bool result that tracks success, and the two are easy to confuse. I rename it to reply. The OK check and the "no response, give up" break on an empty string then read as questions about the device's reply. The timeouts of one and twenty seconds, the terminators and the expected tokens stay untouched.

The parsing in GetMessages is worse. result1 holds the CRLF-wrapped hex PDU pattern and result2 holds the "index,status,...,length" header pattern. A string named result holds their concatenation, which is the regex for a whole record. Later the loop matches each record against result2 to pull the header and against result1 to pull the PDU. With those names it takes careful reading to see which is which. I rename them to pduPattern, headerPattern and recordPattern. The concatenation order stays header then PDU, so Regex.Matches sees the identical pattern. The truncated-final-record behaviour the comment describes also stays the same. I leave the character class "[\d|A-F|a-f]" alone, even though the pipes inside it are literal characters rather than alternation. Changing it would change what matches, and this work is meant to preserve behaviour.

In the delete method the guard is "!verify || verify && result != false". The && binds tighter than ||, and the right side is only evaluated when verify is true. Both facts make the condition equivalent to "!verify || result". So without verification the delete always goes ahead. With verification it goes ahead only when the earlier read found a message. I check that the precedence really does give this reading before simplifying.

Other files in the same effort get the same kind of treatment. The serial read loop's return variable s becomes response. The DCB format string fmstr3 and the formatted string dcbMap become dcbFormat and dcbDefinition. The AT command builders lose their throwaway locals and return the interpolated string directly, and the CPMS builder's st becomes memory. None of this changes output. The CPMS default of "MT" for unknown storage stays, since the switch and its initial value are kept as they are. Those identifiers are all local, so nothing outside the methods should need updating. A build will confirm that.

For tests I want to pin down the behaviour that must not move. For both AutoSendReceive set and clear, the default SendMessage overloads and GetMessages(status) should pick the same queued or fromCache path as before. A GetMessages response containing two complete records and one truncated one should yield two messages with the right indices and PDUs. Deleting with verify false should always issue AT+CMGD. With verify true it should be issued only when the message read succeeds. Checking the exact command strings from the ATCommands builders, such as AT+CPMS="SM" for Sim, guards the inlining there.